The message rule classes in Process.Messages no longer build against the updated Resonance libraries. DatabaseAdapterObjects is now constructed through its constructor rather than an initializer, and the unqualified Shared.Rule and Shared.UnnamedRule references no longer resolve. The project needs to compile again, with default rule names and the selection-rule adapter setup behaving as before.

In this rule class the code that builds the instance selection rule creates a DatabaseAdapterObjects with an object initializer that sets only QueryGenerator. The file also imports PelneRex.Resonance.Common.Data.BulkInsertProviders. The libraries now expect the object to come from a constructor. I plan to call it with the query generator and null for its other two arguments. That should match the old behaviour, where only QueryGenerator was set, but I still need to confirm that the constructor accepts nulls there. Once the initializer is gone, the BulkInsertProviders using looks unneeded, so I'll drop it.

The name fallback, Parent.Name plus the rule suffix or the unnamed-rule text, uses the bare Shared class. Shared now probably resolves to the PelneRex.Shared namespace and not the resource class, so I'll write the full name, PelneRex.Shared.Globalization.Shared. The sibling rule classes need the same edit, and in some of them the renamed enum members too, such as RuleIsNotPassed and And/Or. A test should check that an unnamed rule still gets Parent.Name plus the Rule text, or UnnamedRule when there is no parent name, and that the output filter is still a SelectionRule.